Inside quoted strings the parser only treats a backslash as an escape when it comes before the matching quote. An escaped backslash right before the closing quote, as in 'abc\\', is therefore misread and the string never terminates. Escaped backslashes should be skipped so that quoted regions end where they should.

When SingleQuoteStart or DoubleQuoteStart is set, each character is checked. A matching quote closes the region and resets the start to -1. A backslash followed by that same quote makes the code call parser.Advance(), so the escaped quote is skipped. A backslash followed by another backslash gets no special handling. In 'a\\' the second backslash is then read as escaping the closing quote, and the string runs on past its real end. The fix is to treat a backslash followed by a backslash as an escape too, and advance over the pair so the next character is read fresh.

I am keeping the existing lookahead of parser[parser.Position + 1] rather than adding full escape-sequence decoding. This code only needs to find where a quote ends; it does not need to interpret what is inside. Both quote branches need the same change. A test should cover 'a\\' and "a\\" closing properly, \' and \" still escaping, and a triple backslash before a quote.